The loop that picks one installable package per name keeps the current winner in a local called existingPkg2. The name says nothing about what the variable holds, and it reads like leftover scaffolding. The selection logic is hard to follow because of it. I'd like the variable named for its role, with no change at all in which package gets chosen.

In the loop over the resolvable list, the code looks up installableHash[pkg.Name] into existingPkg2. If nothing is stored yet, it puts pkg in the hash and moves on. Otherwise it works out existingPkgArch from that stored package's Arch via ArchUtility.GetCompatability. When both arch values are 0, it keeps pkg only if pkg.CompareTo(existingPkg2) > 0. When existingPkgArch is nonzero, it keeps whichever package has the higher arch value, using the version comparison to break a tie. The "2" suffix hints at an earlier existingPkg, but the thing it holds is simply the package currently in installableHash for this name. I'm renaming it to installablePkg to match the hash, and I'm not touching existingPkgArch so this stays a pure rename.

Every use must be renamed together: the lookup, the null check, the Arch read, both CompareTo calls, including the one inside the ternary, and the ternary's fallback value. Otherwise the code won't compile. The conditions themselves stay exactly as they are. Behaviour is unchanged, so no new test is needed. Existing tests on highest-version and highest-arch selection should still pass. I'm also fixing the ingoreErrors parameter typo elsewhere in the same cleanup.